Text pulled out of an uploaded PDF task is saved on the task record and can be viewed on the admin text page. But the page search does not find it. When an editor attaches a PDF to a page of an issue, the words in that PDF should be searchable from the public page search. This matters because readers are meant to find pages by their content.

Today, extraction ends in UpdateText. It writes pcontent and textpath onto the e_pdf row and stops there. The page search probably reads e_eachedition.pagecontent. A PDF task's text therefore never reaches it, even when the task was added against a specific issue and page. I plan to have UpdateText also write the plain text into the pagecontent of the edition the task points to, found through e_pdf.editionid. I'll strip the HTML with Fun.ClearHTML_ForMobile, since the search should match words and not markup. Storing the HTML would let searches hit tag names. I'd rather do this at the point of storing than teach the search to join e_pdf, because pagecontent is already where page text lives. A task with no edition set should leave e_eachedition alone, since the subselect then matches no row. I still need to check how the add form records editionid.

The existing PDF task test adds a task with only a name and a path. It needs to insert an issue into e_eachqi and an edition into e_eachedition. It then submits qi_sel and eachpage with the form, so the task is tied to a page. After the process action, the test should query /pagesearch with type=3 for a word from the PDF. It should assert the result reports exactly one page ("共找到 1 个版面"). That pins down the whole path from upload through extraction to search.